The airplane movement script has a few readability problems that make it harder to maintain. The fields holding the position and rotation streamed in from the network owner have vague names that say nothing about where the values come from. WriteInfo computes a height value that is never used, and SelfUpdate copies the position into a local only to read it once. I'd like this cleaned up with no change in how the plane behaves locally or over the network.

Right now a non-owning instance reads two values in the serialize callback through stream.Serialize. These are kept in extraPosition and extraRotation, and NetworkUpdate lerps tform toward them using Time.deltaTime. The word "extra" hides what these values are: the last state received from the remote side. I'll rename them receivedPosition and receivedRotation. They are private, so only three places use them here: the declarations, the two Lerp calls, and the receiving branch of the serialize method. I don't touch the sending branch. Because the Serialize calls keep the same types in the same order, the wire format stays the same.

WriteInfo sets a local called height from transform.position.y minus startAltitude and then never reads it. Removing it only removes a pointless calculation, and startAltitude is probably still used in other places in the class. In SelfUpdate, the local pos is read only by the OnGround check. I'll read transform.position.y inline and keep the comparison exactly as it is now: y plus 3 compared with groundLvl, combined with OnGround. The comment about groundLvl stays where it is. I'm not adding any tests for this. To check it, I'd confirm that the project compiles and that a remote plane still moves smoothly toward the owner's transmitted pose.